El Capitan's drift toward its rotation helper point runs at a speed that depends on the frame rate: it closes a fixed share of the gap every frame, so it is faster on fast machines and slower on slow ones. It should look the same at any frame rate.

The easing toward `objectHelpRotation` lerps `transform.position` toward a sample at the enemy's own height, with a factor of 3 × `Time.fixedDeltaTime`. That factor is constant: at the default 0.02 s step it is 6% of the remaining distance per frame, whatever the actual frame rate. The existing comment even says so. If this runs once per rendered frame, which is probably the case, doubling the frame rate roughly doubles how fast El Capitan closes in. It moves by transform because its NavMeshAgent is disabled in InitializeBosses, so nothing else limits its speed.

I'll scale by `Time.deltaTime` and rewrite the comment to match. In FixedUpdate that value equals the fixed step anyway, so this is correct wherever the method is called. Lerping by dt × rate is only roughly frame-rate independent; an exponential factor would be exact, but the simple form is enough here. Very long frames make the factor approach 1; Lerp clamps at 1, so the boss snaps to the point instead of overshooting. A test should check that the time to reach the point stays about the same at different frame rates.